The collection-syncing helper that keeps view-model collections matched to their sources is used by several Settings view models. It needs to move into the WaveCast view-model namespace, and its entry point needs a clearer name. Every caller has to keep compiling and keep working exactly as before.

Right now PresentationModeFakeDevicesOptionViewModel.SyncFakeDevices calls ObservableCollectionSync.Apply. It passes FakeDevices as the target, _store.FakeDevices as the source, and a key selector (row => row.Id), plus further arguments. The helper is being moved to Obvoto.WaveLink.ViewModels.WaveCast and its method renamed, so this file needs a using for that namespace. The call site also has to use the new method name. The arguments stay as they are. The same two edits apply to WaveCastSettingsViewModel.RefreshNetworkAdapters and to the meter-patterns option view model.

I am not adding a forwarding Apply overload. Two names for one operation invite drift, and the callers are few enough to update directly. The main risk is that the renamed method's signature or behaviour drifts from the old one. I should check that it still matches by key, creates items through the same factory, and keeps the same ordering. The existing tests that cover add, remove and reorder probably still need to pass. Any other callers in the project probably still need a look.